When more than four instruments are unlocked, the daily task panel picks its tasks at random, and it can show the same task twice. It can also never pick some tasks. Whenever a chosen task's reward has already been claimed, the panel fills fewer slots than intended. The panel should pick up to num distinct unclaimed tasks. Opening it should also respect the caller's choice of whether to play the show effect.

The current branch indexes dailyTaskInfoDic with UnityEngine.Random.Range(1, Keys.Count). For integers the upper bound is exclusive, so if the keys run from 1 to Count, the last key is probably never picked. Nothing stops the same key from being drawn twice, so tasks can repeat. When a drawn task has IsGetReward set, the loop just continues, so that iteration is spent and fewer than num tasks get filled.

I'll copy the dictionary's values into a list and draw an index in the range 0 to Count. Each drawn item is removed from the list, so a task can't repeat and the key numbering no longer matters. When an item is already claimed, I'll decrement i so the slot is retried. Looping while randomList.Count > 0 stops the loop once the pool runs out, which matters when fewer than num tasks are unclaimed.

ShowUI also hardcodes true when it calls the base method, which ignores its own showEffect parameter. I'll pass the parameter through, and apply the same fix to TargetPanel and SportManPanel.

A test should check that the panel shows no duplicates, that it shows exactly num tasks when enough are unclaimed, and that it stops cleanly when they are not.